When a single battle starts without a team list (null or empty), the battle's monster roster holds only the helper's monster. The player's current team is never included. It should fight with the current team followed by the helper's monster, the same as when a team is passed in.

In the SINGLE case of BattleViewModel, ListMonster is cleared and then filled from UserMonsterList, and the friend's FriendMonster is appended after it. The fallback comes later: only then, if UserMonsterList is null or empty, does UserMonsterList get set to TeamService.GetCurrentTeam().UserMonsterList. So ListMonster is built from the empty list, and UserMonsters is probably built from the fallback, which leaves two lists that disagree. The comment above that code even calls this out.

The smallest fix is to use the same null-or-empty condition when ListMonster is filled, picking the current team's UserMonsterList there. I leave the later assignment alone so that UserMonsters still uses it, and I change the comment to say both now use the current team. Moving the whole fallback block above the fill would also work, but it would reorder more code than I need to touch. A test should start a SINGLE battle with an empty list and then check that ListMonster's ids equal the current team's ids followed by the helper monster's id.